Form200's grids fail under Mono when code leaves an image cell as DBNull, because the grid cannot format DBNull as an image. Form2 already shows such cells as empty. Form200 should behave the same way, so its shared grids display without formatting errors.

Form2 has a CellFormatting handler, Пусто, on DataGridView2, 4, 5, 500 and 13. When the cell value is DBNull and the column is a DataGridViewImageColumn, it sets e.Value to Nothing and marks FormattingApplied. Form200 has no such handler. Its DataGridView2, 4, 5 and 500 probably get DBNull image cells from the same shared code in Двойники, so it hits the Mono formatting failure.

I could copy the one-line check into Form200. Instead I'll move it into a module sub in Двойники, ПустоеИзображение, which already holds the code the two forms share. Both forms' handlers then call it, so the logic can't drift apart. Form200 gets no DataGridView13 hookup. Whether that grid exists and needs this there still needs a look. The check stays late-bound on sender.Columns as before. A test should pin that a DBNull image cell in a Form200 grid renders empty, and that non-image columns and non-DBNull values are left untouched.